In the browse panel, when "browse properties" is ticked and "all properties" is not, the property IDs I pick in the property ID list are never sent with the Browse request. The server never learns which properties I asked for, so I can't browse a branch and get back just, say, dataType and accessRights for each item. Browse should send the selected property IDs, on the first request and on every continuation request.

The browse handler declares PropId and, when cbBrowseProperties is checked, fills it from the chosen IDs unless cbAllProperties is checked. Then both srv.Browse calls, the first one and the one in the continuation loop, pass a literal null as the property-name argument, so the chosen IDs are thrown away. A leftover comment inside the branch even says so. The fix is to pass PropId to both calls. That means initialising PropId to null where it is declared, so it is definitely assigned when properties are off, and dropping the null assignment and the stale comment inside the branch. With all-properties checked, PropId probably stays null and returnAllProperties carries the request, which matches the current behaviour.

I'll extend the existing properties test and rename it to cover both parts. After the GetProperties checks, it unticks cbAllProperties, waits for clbPropertyIds to fill, ticks dataType and accessRights, browses BF315.Loop1 with properties on, and then checks lvProperties. Each name should appear three times and there should be six rows in total, which assumes the fixture's branch has three items. If the assertion fails, the message includes the browse reply and the row names, so the cause is easy to see.